The field that holds the open document's editor session in MainWindow has an opaque name, fvB. It sits right next to similarly named fields such as fvb and fvF, which makes the code easy to misread. It should get a descriptive name across all the MainWindow partial files, with no change in behaviour.

MainWindow keeps the current EditorSession in a field called fvB. It is assigned when a document opens and cleared when the document closes. The public Editor property returns it. Many partial files read it directly. In EditLotLabelStyleAsync, it is null-checked and then used for its TextMeasurer and AnnotationHeights when building the ReurbLabelStyleWindow. The name differs from the CommandDefaults field fvb only by letter case, so one mistyped character would compile against the wrong field. I rename the field to _editor, which fits the existing _document convention.

This is a pure rename, so every reference has to change together. That covers the null checks, the ?. accesses, the BusyAsync and PickOneAsync calls, the assignment to fVz.Session, and the doc comments that mention the field. I keep reading the field directly instead of switching these callers to the public Editor property, so the existing null-check pattern stays identical. There are no new edge cases, because the code still returns null when no session is open. The main thing to verify is that the build succeeds and that no fvB reference remains anywhere, including in files I have not reviewed yet. Existing tests, such as those using LabelStyleDialogOverride, should pass unchanged.